Partner rows next to an exclusive image end too early. From the third row on, the strip is cut when a row's right edge only comes near the image's left edge, even when it stops short of it. A row should end the strip only when it truly overlaps the image by at least the slack. Until then, layouts lose partner rows that belong with the image.

Right now DeduceExclusiveRightPartnerRowEndByLeftBoundary takes each row from the third on. It computes rowRight as the largest Left + Width among that row's shapes and returns that row's index as soon as rowRight > exLeft - slack. So the slack widens the trigger zone to the left of the image. A row that ends less than slack points before the image still cuts the strip. The comment beside it says the opposite: the slack, at least 14 pt, is there so that small overlaps from imprecise placement do not cut the strip. The condition applies the slack on the wrong side.

I want to flip it to rowRight >= exLeft + slack, so only a crossing of slack or more counts, and fix the summary doc to match. The first two rows still always count. Edge cases worth a test: a row ending exactly at exLeft + slack should end the strip, one just below it should not, and a row ending a few points short of exLeft should now stay in.